A new guest who finishes the tutorial is shown a registration reward window, but the starting balance never includes that bonus. The character screen shows only the raw start money from the server data. The first registration bonus should be granted: each MONEY reward row of that bonus adds to the matching currency. The money shown should equal start money plus bonus, so players actually receive what the window promised.

Today the new-guest test reads content.json and takes start.money. It checks that the realMoneyValue and gameMoneyValue labels, compared as sorted strings, equal those start amounts exactly. That matches a server that creates the character with start money and nothing else. The reward window's bonus is shown but never applied. The fix belongs in the server's character-creation path, which probably needs to look up FIRST_REG_BONUS in game_constants and credit the matching bonus_items rows. That code still needs a look to find where the grant goes, and whether non-money rows should be handled in the same step.

For the test, I don't want to hard-code amounts. I derive the expected value from the same data the server uses. FIRST_REG_BONUS comes from tables.game_constants. Then, for each currency key in start.money, I add the value2 of every bonus_items row where bonus_id equals that bonus, type_id is "MONEY", and value, as a string, matches the currency key name. Rows for other currencies or other bonuses must not count. A currency with no bonus row keeps its plain start amount because the sum is zero. The comparison stays order-independent, because the labels aren't tied to specific keys. This pins down that both displayed balances equal start money plus exactly the registration money bonus.